The DemoCustomerProspecting geoprocessing tool has no test coverage. Given a boundary layer, a demographic geography layer and a query, it should write the geography units inside the boundary that meet the query. It should accept the query either from a saved .dmq file or as an expression edited in place. When no unit qualifies, it should report a clear error rather than write an empty output.

The test class already runs other tools through the `Run` helper against fixture data built by `Demographics(data)` and `TestData`. It checks outputs with `ByField` and `Number`, and checks errors with `TestData.Errors`. DemoCustomerProspecting is the one being wired up now. Its supporting pieces are being filled in alongside it: `Utilities.GetBoundaryShape`, which unions the layer's features or only the selected ones; `FeatureLayerWrap.FindDemoIDField`; and an OpOr mode on `FiltersForSummarizations.Passes`. So it needs an end-to-end test that drives both query paths.

I'll build a one-feature polygon boundary with `Square(0.02, 0.02, 0.16)`. I'll write a Standard .dmq whose target is a TOTPOP floor of 2000 with an empty ceiling. Then I'll run with USE_DMQ_FILE and assert three things: there are no errors, exactly one unit comes out keyed by AREA_ID, and it is unit "1" with a TOTPOP of 3000. That pins down the boundary clipping, the .dmq parsing and how an empty ceiling is treated, which I expect to mean no upper limit. A second run uses EDIT_QUERY_IN_PLACE with "#" for the file and "TOTPOP > 5000". It should fail with a message containing "No geography unit", which covers the empty-result path. The exact counts depend on the fixture tract values, which I still need to confirm against `Demographics`.